In the sim main screen's news area, three news buttons appear for the wrong kinds of news. The fall, present and BBS buttons are tied to unrelated categories: an act checkpoint being over, a ranking confirmation, and a unit's first level-up. So players see, for example, a present button for a ranking notice, and tapping it opens the wrong handler. Each news category should produce the button and click action that match it.

The switch in SimMainUI picks a prefab and a click handler for each news item by its NewsCategory value. Most branches line up: revive gets btn_01_revive and OnClickNewsRevive, alliance gets btn_05_alliance. But btn_02_fall with OnClickNewsFall is keyed to ACT_CP_OVER. btn_04_present with OnClickNewsPresent is keyed to RANKING_CONFIRM. btn_06_bbs with OnClickNewsBbs is keyed to LEVELUP_UNIT_1ST. The prefab names and handlers already state the intent, so the case labels are what's wrong. I'll relabel those three cases to NewsCategory.FALL, PRESENT and BBS. I won't rename prefabs or handlers to fit the old labels.

No other files change, so I need to make sure FALL, PRESENT and BBS exist in NewsCategory with the values the server sends. That needs a look, along with whether any other code relies on the old mapping. Retargeting these cases means ACT_CP_OVER, RANKING_CONFIRM and LEVELUP_UNIT_1ST news no longer get these three buttons. I still need to check whether some other branch handles them. The three new labels must also not duplicate any other case label in the switch, or it won't compile. A test should feed each of FALL, PRESENT and BBS through this method and check that it creates the matching btn_02, btn_04 and btn_06 prefab and wires the matching handler.